The drag-and-drop toolbox no longer matches the shared logging, file-mode and DnD-mode enums, which have been reworked across the codebase, so it no longer builds. Other callers, such as the template-project and breakpoint code, are already moving to the new member names. The toolbox needs the same migration: its warnings and errors, its save and load of the recently-used and favourites cache, and its cache file write should all use the current enum members. The aim is for the toolbox to compile with the rest of the tree while keeping as much of its present behaviour as the new enums allow.

Today the toolbox writes to the log in two ways. It uses `eLog.WARNING` when the `DnD_Toolbox` layout is missing, when `toolbox_actions` is absent, and when the cache fails to load. It uses `eLog.ERROR` when no DnD libraries were loaded, together with `YYDebug.BreakDebugger()`. `SaveCache` serialises `RecentlyUsed` and `Favorites` for `eDnDMode.EXECUTABLE` only, and queues the write through `FileSystem.WriteText` with `eFileMode.ASYNC_TASK`. The load path clears both the `EXECUTABLE` and `BLOCKLY` lists, then refills only the `EXECUTABLE` ones by filtering `AllActions[EXECUTABLE]` against the saved qualified names.

The need comes from outside this file. The other callers being migrated with it follow a consistent mapping. Warning and info severities become `eLog.Default`, and error severities become `eLog.Critical`. Writes that used to create, overwrite or truncate a file become `eFileMode.Create`. Result enums move to Pascal case. So the old upper-case members this file relies on probably no longer exist, and it has to follow the same scheme to compile. I want to apply the mapping exactly as the neighbouring files do and not invent a different one here. That way log severity stays uniform across the IDE, and a later search for `eLog.Critical` finds every hard failure, including the "No DnD libraries were loaded." case.

For `eDnDMode`, the new member set appears to offer only `Default` in place of the two modes I use here. That means `EXECUTABLE` and `BLOCKLY` both map to `eDnDMode.Default`. In `SaveCache` and the refill this is a straight substitution, since only `EXECUTABLE` was ever persisted. In the clear block, though, the second pair of `Clear()` calls now targets the same lists as the first. That is harmless but redundant, and the comment saying "both modes are cleared" will no longer describe what happens. I need to check whether the enum really dropped the Blockly mode. If it did, the dictionaries keyed by mode may only ever hold one entry. If it did not, the second pair should target whatever the Blockly member is now called, not `Default`. I'd rather confirm that than leave a duplicated clear in place.

The file mode needs the most care. `ASYNC_TASK` named how the write runs, while `Create` names how the file is opened. The comment after the write says `CacheInvalid` is cleared as soon as the asynchronous write is queued, not when it completes. I need to check in `FileSystem.WriteText` whether `Create` still goes through the async task path. If it does not, the save will block the caller, and that comment will be wrong. If the overload with `null` callbacks still queues the work, the comment can stay. In either case I should look at whether `Create` truncates an existing cache file, as `ASYNC_TASK` presumably did. A shorter JSON must not leave trailing bytes from an older, longer one.

Apart from these, nothing else in the file should move. The early return when `toolbox_actions` is missing, the `null` returns from the layout creation, and the exception catch around the cache load all keep their control flow. Only the severity argument changes.

For tests, I would pin down that a save followed by a load round-trips favourites and recently used through the cache file. I would also pin down that a longer cache overwritten by a shorter one still parses, and that names absent from `AllActions` are dropped quietly. A check that the missing-layout paths log at `Default` and the no-libraries path at `Critical` would catch severity slips.